The command types in RemoteClassLib are now grouped under the InspectionUpdateCommands container instead of separate namespaces. This parameter class no longer resolves them, and it also carries stale imports. It needs to compile against the new layout with no change in behaviour.

Right now this file imports RemoteClassLib.InspectionUpdateCommands and RemoteClassLib.IntVector1_Updates as namespaces. The update command types are probably nested inside a static InspectionUpdateCommands class now, so a plain namespace import no longer brings them into scope. I could qualify every reference as InspectionUpdateCommands.Xxx, but that touches every use site. A static import of the class keeps the existing unqualified names working and keeps the edit to the import block. The other parameter files need the same switch. I also want to drop imports that no longer pay for themselves: ParameterLib.UpdateManagement, ParameterLib.Mangement and Misc.PropertyDescriptionCompanion.DCFactory. I still need to confirm that nothing in the body depends on them.

The risk is ambiguity. A nested type name could clash with one from ParameterLib.RetroSpec or another remaining namespace, so I'll check for such conflicts. The check that matters is a clean build with no unresolved or ambiguous type names. Existing parameter tests should pass unchanged, because behaviour must not move.